Two statement nodes that compare as equal can still get different hash codes when their body token lists are separate list instances holding the same items. This breaks their use as dictionary keys and in hash sets. Equal nodes should always hash alike.

Right now GetHashCode folds in the base hash, NameToken and ConfigToken, then mixes in BodyTokens.GetHashCode(). For a list that is reference identity, so two parsed nodes with equal contents but separate token lists hash differently. The existing comment already admits this. Equals probably compares the body tokens item by item, which means the hash breaks the equality contract. I want to fold each token's hash into the result in order, using the same 397 multiplier. A null entry counts as 0, and a null list stays 0.

An order-independent mix such as XOR alone would be simpler, but two bodies that differ only in token order would then collide. Order matters for statements. The fold uses Aggregate, so the file needs System.Linq imported, which I still need to check. A test should build two equal nodes from distinct but equal lists and assert their hashes match. It should also check that lists containing null tokens hash without throwing.